In the parts editor, the per-row error check can report the wrong result when empty rows come before the row being checked. It reads a different row's error entry than the per-column check does. Both checks should consult the same row's entry, so error marking stays consistent.

When the whole-row check runs, it reads m_ItemErrorInfo keyed by the grid `index`. The column branch reads by `editIndex`, and the existing comment already admits the two can differ when empty rows precede the current one. The error entries are presumably written under the edit index, so the row branch can report a neighbour's errors or none at all. I am switching the lookup to `(uint)editIndex` and rewriting the comment to say both branches read the same entry.

In the earlier per-item lookup, `nIndex` starts at 0. If the `iCol` switch matches no case, that default silently points at the first list element. Starting it at -1 makes "not found" distinguishable. I still need to check that the code after the switch treats a negative value as no match rather than using it as an index.

A test should place empty rows before an errored row and assert that the row check and the column check agree. A second test should use an unhandled column and confirm it does not pick up item 0's error.